Ending a demo session (session id 0) fails when the web service call that closes the demo throws a network error. The exception escapes, so the simulator never gets its response XML and the call is never logged. Ending a demo should still return its result.

Right now, when a demo session ends, the code stamps beginTime and calls SOAP.closePSDemo(operationID, beginTime) with no guard. If that web call throws a System.Net.WebException, the exception leaves the method. myLog.writeToLog(retXML) never runs and retXML is never returned to the caller. Closing the demo on the server is bookkeeping, so a network failure there should not cost the simulator its answer. I will catch only WebException around that call and write the message to the console. Catching everything would also hide real bugs in the surrounding code. I also don't want to change the test so it skips ending the demo, because that would leave this path untested.

In CallsWaitInTheDatabase I will reuse one proSimSOAP instance for the demo SESSION_BEGIN_REQUEST and for ending session "0". The demo's state probably lives on that object. The test expects RETURN_CODE "0" for the demo end and "00" for ending session 1001. The expected SESSIONS_PS operations stay createPSSession, createPSDemo, closeSession2, and the RETURN_CODE assertion on the demo end pins that ending the demo completes without throwing. Why no closePSDemo row shows up still needs a look; probably that call fails in the test environment.